The spiked chained ball enemy's throw-and-spin behaviour is hard to read because one local name, `moveTo`, means something different in each of three methods. In the throw it is a duration in seconds, in the spin it is an angle in degrees, and in the pick-up it is a duration again. That name suggests a destination, so anyone adjusting timing or spin amounts can easily misread the formulas or mix up units. Please give each of these values a name that says what it actually is. The ball's movement, spin and timing must not change.

Three methods in SpikeChainedBehaviourBall each declare a local float called `moveTo`. In the throw method it is the distance from `ownerPosition` to `interimDestination` divided by `movementSpeed`. That makes it a time in seconds, and it is passed as the duration to `DOMove`. In `StartRotation` it is `rotationSpeed * rotationDuration`. That is an angle, and the method feeds three quarters of it into the z of `DORotate`. In `PickUpBall` it is the ball's local distance divided by `movementSpeed`, times 3. That is a time again, used for the `DORotate` and `DOLocalMove` durations and also multiplied by `rotationSpeed` to get `distanceToGo`.

The problem is only the name. `moveTo` reads like a target position, and it holds seconds in two places and degrees in one. In `PickUpBall`, `rotationSpeed * moveTo` is really speed times time giving an angle, but the name hides that. I'll rename per meaning: `travelTime` for the throw duration, `totalRotation` for the spin angle, and `returnTime` for the reel-in duration. I'm not pulling these into fields or shared helpers. Each value is computed once and used only inside its method, so a descriptive local is the smallest fix. Renaming to a single common name across methods would repeat the original confusion.

Every reference has to follow the rename. That means the duration passed to `DOMove`, the `/ 4 * 3` expression in `StartRotation`, and in `PickUpBall` the `distanceToGo` calculation plus both tween durations. The arithmetic, eases, delays, `SetUpdate(false)` and the `OnComplete` targets stay the same. The existing comments already describe these values in terms of duration and spin amount, so they fit the new names and can stay. The names are all method-local, so nothing outside these methods should be affected. A project-wide search for `moveTo` is still worth doing to confirm nothing else relied on it by reflection or similar, though that seems unlikely for locals.

This should not change behaviour, so a test should pin down that nothing observable moves. In play mode that means the same throw duration for a given distance and `movementSpeed`, and the same final z rotation after `StartRotation`. It also means the reel-in takes three times the flight time at the current distance and still ends in `EndAttack`.